The item placement and network sync code is hard to read because several names mislead. One list of placements is called "network". One flag is called "isScrap" but actually means the item saves extra data. Copies and temporaries in the serialization code add noise. The goal is readable, accurately named code with identical behaviour and identical wire format.

In FinishPlacing, the list of ItemPlaceNet.Placement records that goes to ItemPlaceNet.Broadcast is named network. That reads like a handle to something, not the placements everyone should apply. I'll call it placements, matching the parameter name Broadcast already uses. In ItemPlaceNet, isScrap actually holds properties.saveItemVariable and only gates LoadItemSaveData, so savesData says what it means. The writers copy values into locals like count, result, item, and a duplicate Placement p before calling WriteValueSafe. Passing the values directly is clearer. The hardcoded 0UL with its comment should become NetworkManager.ServerClientId.

These are pure renames and simplifications. The order and types of written fields must stay exactly as they are, because the ack layout deliberately keeps placed+held and the missing count first for older hosts. Passing an int expression to WriteValueSafe needs a look to confirm it binds the same generic overload as a local passed by in. A test should compare serialized bytes before and after for a sample placement list and ack.